Building snapshot information (entry ID, subject, creation or received time) for a selected or listed Outlook item has to work when the items come from our own namespace's code paths and from a test host, not only from live Outlook. Today the item-type switch uses short names such as MailItem and TaskItem, which are ambiguous next to our own item wrappers of the same name. Each case should cast to the real Outlook interop type, so snapshots stay correct for every item kind and the logic can be covered by automated tests without Outlook running.

The method switches on OutlookItemType and, in each case, casts outlookItem to the matching item interface to read EntryID, Subject and a timestamp into outlookItemInfo. For appointments, contacts, distribution lists, documents, journal, note, remote, report, storage and the task and task-request kinds it reads CreationTime. For mail, meeting, mobile, post and sharing items it reads ReceivedTime. The casts all use bare names like MailItem, ContactItem or TaskRequestUpdateItem, which rely on a using directive for Microsoft.Office.Interop.Outlook.

The problem is name resolution. This code sits in namespace DALTETEC.GARSALIX.Outlook, and the project has its own MailItem type in that namespace; the tests assert an item is a DALTETEC.GARSALIX.Outlook.MailItem. In C#, a type in the enclosing namespace takes precedence over one brought in by a using directive, so a bare MailItem binds to our wrapper, not the interop interface. The cast then either fails to compile or, worse, compiles against the wrong type and throws at run time. Other short names probably collide in the same way, or will as more wrappers appear.

I could add a using alias such as Outlook = Microsoft.Office.Interop.Outlook, or rename our wrappers. Renaming the wrappers ripples across the public surface and the tests that already name DALTETEC.GARSALIX.Outlook.MailItem. An alias is tidy but adds another short name to track in a namespace already crowded with look-alikes. Writing the full Microsoft.Office.Interop.Outlook prefix on every cast is verbose, but it is unambiguous, needs no new declarations, and matches how the utilities code qualifies MailItem in the categories dialog helper. I qualify all nineteen item kinds, not only the ones that collide today, so a future wrapper cannot silently capture another case.

The per-type choice between CreationTime and ReceivedTime stays as it is. Only the cast targets change, and each case reads the same property it read before, so mail, meeting, mobile, post and sharing keep ReceivedTime and the rest keep CreationTime. The blank line with trailing whitespace in two task-request cases is harmless. I leave the default case and anything after the switch untouched.

The same reasoning applies elsewhere. The utilities code already needs the qualified MailItem and must only release real COM objects, guarding Marshal.ReleaseComObject with Marshal.IsComObject, because a test host hands out plain managed objects. Other files that cast to short Outlook item names inside this namespace probably need the same qualification and still need a look. Any other unguarded ReleaseComObject calls do too.

A test should build a fake Outlook application with a store and folders, select two mail items in an explorer, and take a snapshot via OutlookItemInfoCollection.FromOutlookSelection. It should check that entry IDs and subjects come back in selection order, that CreationOrReceivedTime equals the mail's ReceivedTime, that every ItemType is MailItem, and that instance IDs differ. Folder snapshots that list items in a subfolder exercise the same switch and should return the right subject. Other item kinds would ideally get one case each, at least one CreationTime kind, to pin the timestamp choice.